The business-rule classes open their database connections with a mix of ConnectionType values: Living, system and SqlClient. RegistData and RegistData2 in brSystemSetteiFile use Living. The write paths should all connect through SqlServer, so that inserts and updates reach the SQL Server database consistently.

Right now RegistData and RegistData2 each call Helper.GetConnection("1", "外堀", "", ConnectionType.Living), open the connection, and begin a ReadCommitted transaction. RegistData does its inserts and updates under that one transaction. RegistData2 only updates, through Update2. The data-access code is probably the same SQL Server work in every case. What differs is the connection type, and it varies by class: Living here and in brTenkenKeihiKeisanKanri and brTenkenKeihiKeisanMeisaiFile, system in the BR namespace classes, SqlClient in brReMitsumoriKoji. That makes the target depend on which class you happen to be in.

I'll change only the ConnectionType argument to SqlServer and keep the other arguments as they are, including "外堀" and "1". Open, BeginTransaction and the all-or-nothing rollback stay as they are. The other business-rule classes need the same change. I should still check Helper.GetConnection to confirm that SqlServer resolves to the intended connection string. A test should confirm that both methods commit against SQL Server and that a failed update rolls the whole transaction back.